Polarity and action for an input are typed so tightly that every place that packs them into a configuration value has to convert them to integers first. We want them to be held as plain numbers, so they can be read and passed around directly. The written values must stay exactly as now: for example, polarity 1 with action 3 must still give "13".

Three branches in this file pack Polaridad and Accion the same way. Polarity goes in the high nibble and action in the low nibble. The first branch formats that byte as two hex digits. The functions branch shifts it by numEntrada * 8 into the running decimal value after zeroing that input's byte. The delay branch shifts it up 8 bits so the delay byte can sit below it. Each branch casts both values to int, which suggests they are currently not ints, probably an enum or a narrower type. I plan to make them plain ints, probably where the properties are declared. Then these casts are just noise and can go, while the shift-and-or arithmetic stays the same. Keeping the casts would compile but would hide the type change. I still need to check the declarations, and anywhere that assigns or compares them, outside this file.

Once they are plain ints, nothing in these branches limits them to 4 bits. The existing comment already warns that values outside that range overlap, so I need to check whether validation happens upstream. Tests should pin down the known outputs. Polaridad 1 with Accion 3 must give "13". With Retraso 10 it must give "130A", and 300 seconds must encode as 0x85. In the functions value, the byte must land at the offset for numEntrada without disturbing the other inputs' bytes.